Several generated hook event accessors resolve their target constructors and methods with short type names inside the type arrays. Examples are AllocatorManager.AllocatorHandle in the IL.Unity.Collections hooks for DoubleRewindableAllocators, Vector3 in the ContactPoint hooks, and XPackageFeature in the XGamingRuntime callback hooks. Inside the IL./On. namespaces these short names can bind to the wrong type. When that happens the code fails to build, or the lookup matches no overload or the wrong one. Every parameter type should refer to the real target type, so the IL and On hooks always resolve the same member.

Right now the ctor and Initialize events for DoubleRewindableAllocators in IL.Unity.Collections find their targets by reflection. They call GetConstructor, or GetMethod("Initialize"), with Instance, NonPublic and Public flags and a Type[] of typeof(AllocatorManager.AllocatorHandle) and typeof(int). They then pass the result to HookEndpointManager.Modify or Unmodify with the On hook_ctor or hook_Initialize delegate type. The comment beside the ctor event says this array must stay identical to the On lookup. It also says AllocatorHandle resolves through the using directive.

That assumption about the using directive is the problem. C# name lookup searches the enclosing namespaces before it consults usings. The code sits inside IL.Unity.Collections, so it searches IL.Unity.Collections, then IL.Unity, then IL, before Unity.Collections from the using. That namespace probably also holds a generated hook container named AllocatorManager. If so, AllocatorManager.AllocatorHandle either fails to compile or binds to something other than the real nested struct. The reflection lookup would then return null, and Modify would get no target. The same shadowing probably hits Vector3 inside On.UnityEngine and XPackageFeature inside IL.Unity.XGamingRuntime. The Shapes hooks have a separate build problem: their accessor bodies wrap the Modify and Unmodify calls in extra parentheses. A parenthesized invocation is not a valid statement expression, so those accessors do not compile.

I'm fully qualifying the type operands with global::, for example global::Unity.Collections.AllocatorManager.AllocatorHandle. This matches how the code already spells global::Unity.Collections.DoubleRewindableAllocators and the On delegate types. I could add a type alias or rename the generated containers instead. But an alias is yet another name that can collide, and renaming the hook classes would break callers who subscribe by those names. The global:: prefix removes the ambiguity at the point of use and changes nothing about the public surface. AllocatorHandle is nested, so the enclosing AllocatorManager has to be fully qualified too, not just the outer namespace. int and IntPtr are left as they are. The keyword cannot be shadowed, and IntPtr is outside the concern here.

The add and remove accessors of each event must use exactly the same array. Otherwise Unmodify would look up a different member from the one Modify patched. ctor and Initialize share one parameter list and must stay in step with each other and with the matching On lookup. That On lookup probably needs the same qualification and still needs a look. The comment about the using directive no longer describes how the type resolves, so I'll reword it. Other generated hook files likely have the same short-name pattern and should be searched.

A test should first confirm that the hook assembly builds. Then it should resolve each qualified lookup by reflection and assert that the result is non-null. For the IL and On events of the same target, it should assert that the lookups return the same MethodBase. This covers both DoubleRewindableAllocators members, the six-parameter ContactPoint constructor, and XPackageFeatureEnumerationCallback.Invoke.